WorkflowTaskDialog has Handles clauses that name RefreshCheckBox and SpareButton, which the form probably does not declare. That likely stops the dialog from building. Toggling the limit checkbox must refresh the dialog's enabled states, and the browse button needs a valid handler binding.

OnRefreshRequested does one thing: it calls UpdateEnabledStates when a checkbox's CheckStateChanged fires. Today it is tied to RefreshCheckBox. OnNoOp is an empty Click handler tied to SpareButton. Neither name probably matches a WithEvents field on the form, so the Handles clauses would not resolve. The other partial pieces of this dialog and its sibling dialogs are being rebound to their real control names in the same way, for example SecondaryButton and SaveButton. I still need to check the designer part to confirm LimitCheckBox and BrowseButton are the declared WithEvents fields.

I am rebinding the handlers rather than renaming controls in the designer. Renaming controls would touch layout code and every other reference to them, while fixing the Handles target is local. I leave the bodies untouched, so OnNoOp stays empty on BrowseButton. Whether that button should do anything still needs a look.

A test should confirm the project compiles and that checking or unchecking LimitCheckBox updates the enabled states.